In the extra-parts (ek_parca) selector, pressing right or left shows the part the cursor was already on instead of the next one. The buy panel then follows that stale index. Stepping right and then back left does not return to the first part. Opening the parts also turns them on for every truck, not just the selected one. Each arrow press should show and price the part it lands on.

Today `sag()` and `sol()` check `PlayerPrefs` ownership for the key `arac_deger + x + "ek_parca"` and activate `stick.GetChild(x)`, and only after that step `x` with wrap-around. So each press acts on the old index and the move takes effect one press late. After right then left, child 1 is shown instead of child 0. The fix is to step `x` first, wrapping 5 to 0 and -1 to 4, and only then do the ownership check and the activation. The `sticker` component has the same problem and is getting the same reordering. I'm keeping the two in step.

In `sticker_ac_kapat`, the inner loop indexes `araclar[b]`, so child `a` under `GetChild(0).GetChild(3)` is switched on for every truck. I'll index `araclar[arac_deger]` instead. The loop over `b` then only repeats the same call, which is harmless.

A test should call `sag()` then `sol()` and assert that part 0 is active on truck 0 under child 3. It should also check that the buy panel matches the index finally shown.